The NPC and boss classes call the same shared helpers under different names: switching a character's face, testing an entity's class, checking whether hit points are gone, the per-frame effect update and the reset hook. Some of those names are unreadable strings, and each archer class uses its own spelling. The base classes and shared managers now expose one readable name per operation. Every subclass, starting with the Fox0 world boss, should call and override those names so the project builds again and the behaviour code is easy to follow.

In the Fox0 boss class, the standby branch of the animator update already picks faces at set points. It uses FaceOptionA3 while `_onHit` is set, FaceOptionA2 when the blink timer drops below zero, and FaceOptionA4 in the first branch unless `__n07589b8f4ca8f3637634d614()` returns true. `ApplyKnockback` also uses FaceOptionA2 after shaking the camera. All of these go through a face-manager method whose name is an unclear string. The per-frame flasher update overrides a base method with a similar unclear name. `UpdateNpcBase` keeps the current target only through `IsDead()` and `EntityClassifier.gzl`, and the reset path is an override of `OnReset`. Sibling classes spell the same ideas as `ChangeFaceTo`, `ChangeFace`, `IsMonsterAttackAble`, `IsOfType` and `IsDie`.

The root need is consistency. The shared types now offer one readable name for each operation, so every caller has to move to it. The face manager exposes `SwitchFace` and the classifier exposes `IsOfClass`. The base NPC has `UpdateEffects` for the per-frame effect hook and `Cleanup` for the teardown hook. In this class I rename the calls and overrides one for one without changing arguments or order. The `Cleanup` override still destroys `_bodyParticleLandFire` when it is present before calling `base.Cleanup()`, so the ordering that its comment describes stays the same. I could leave thin wrappers under the old names in the shared types so subclasses keep compiling. I would rather not, because that keeps the unreadable spellings alive and leaves two names for one operation.

Two methods need more care: `OnStandbyEnter` and `__n67df21b268fabeed13b2f2e4`. Both are empty and are currently marked `override`. The base class probably no longer declares them as virtual, so the override modifier would fail to compile. I am turning them into plain `virtual` declarations here, which keeps them available to any subclass of Fox0. Before doing that, I need to confirm the base really no longer declares them. If it still does, a `virtual` declaration would hide the base member instead of overriding it, and calls through a base reference would skip these bodies. The same check applies to `RetargetAttack`, `GetProtectingRange`, `GetShortRangeZRatio` and `GetAttackRange` in the other NPC classes.

The edge to watch is argument order in the classifier calls. The old helpers were spelled several ways, and I need to make sure each one took the entity's class first and the match value or list second, as `IsOfClass` expects here. That holds for the `EntityData.gzv` check and for the archer checks against `EntityType_Fourite` and `PLAYER_TYPE_1`. Hit-point checks move to `IsEmpty` in the same way. Renaming `HandleInterrupt` to `InterruptAttacking` in the second archer class only works if the base hook carries that name. The remaining unclear names on this file's particle manager and flashers, and on the burnable interface in `NPC_130`, stay as they are for now.

A test should pin down behaviour, not names. With the boss in standby, setting `_onHit` should produce face A3, and forcing the blink timer below zero should produce A2 and re-roll the timer within `[0, FlapEyeInterval]`. `ApplyKnockback` should shake the camera and switch to face A2. `Cleanup` should destroy the land-fire particle and still run the base teardown. Calling the update through a base reference should still reach this class's `UpdateEffects`. A clean build across all NPC subclasses is the first gate.